Every tool definition hands its input schema over as hand-built JSON text, but the parameter that takes it is named as if it took a schema object. That misleads anyone adding a tool, such as the new development tools. The name should say plainly that it is JSON text, used the same way by every tool, with no change to what clients see.

The fingerprint tool builds its definition with named arguments. It passes `inputSchema:` a JSON string made by concatenation, with the bounds "60" and "10" spliced in as literals. The `ToolDefinition` constructor's schema parameter is being renamed so its name shows it takes raw JSON text. That probably leaves room for a parsed schema beside it. Because every tool passes the schema by name, each call site stops compiling until it uses the new name. I only rename the argument here and leave the schema text exactly as it is.

I could keep the old parameter name as an overload or an alias. That would leave two spellings for one thing and keep the misleading name alive, so I prefer one clean rename. The same edit is needed in the stage, snapshot, view frame, open test model, create test model and save test model tools. The new exit and events tools should use the new name from the start. A test should pin down that tools/list returns this tool's input schema unchanged, and that it still parses as JSON with level, timeoutSeconds and save where they were.